Every place in this form that calls the Canias service compares the reply with the "HATA" and "Liste bulunmadı." failure strings and then parses it as XML. Each step calls `ToString()` on a value that is already a string, and sibling forms have similar leftovers such as concatenating an empty string. This noise makes the reply handling harder to read, and copying it across forms keeps spreading it. I want these call sites cleaned up. Recognising failure replies, parsing XML, prohibiting DTDs and reading `Tables[0]` must behave exactly as they do now.

In each of the four handlers here (the initial load, GETMASRAFLIST, DELETEMASRAF and GETMASRAFDETAY), the reply from `canias.CaniasAction` is stored in a local declared as `string call`. The code then calls `call.ToString()` up to three times: twice in the check against "HATA" and "Liste bulunmadı.", and once more when it wraps the reply in a `StringReader` for `DataSet.ReadXml`. `ToString()` on a string returns the same instance. These calls therefore do no work. They only suggest that `call` might be some other type, which it is not.

My fix is to use `call` directly in both the comparisons and the `StringReader` constructor. I considered pulling the check-then-parse sequence into a shared helper, because the same pattern repeats across several forms. That would change structure and could shift exception behaviour in ways I would have to re-verify handler by handler. I am keeping this strictly mechanical instead. Because `call` is statically a `string`, `!=` still resolves to the string operator and compares values ordinally, exactly as before. The existing comments about exact matching and about case or whitespace variants falling through to `ReadXml` remain accurate. The `XmlTextReader` keeps `DtdProcessing.Prohibit`, and only `Tables[0]` is read.

The one behavioural edge is a null reply. At present `call.ToString()` would throw `NullReferenceException` in the condition itself. Without it, a null passes both `!=` checks and `new StringReader(null)` throws `ArgumentNullException` instead. Both are exceptions raised before any table is touched. In the first handler the comment says failures end in the catch, so the user still sees an error message there, only with different text. Whether `CaniasAction` can return null at all, and whether every handler's catch is broad enough, still needs a look. I am not adding a null guard here, because that would be a separate behaviour change.

The same cleanup belongs in the sibling forms that use the identical pattern. In those forms I also drop an `+ "" +` that adds nothing to a GETNEWWORK parameter string and `$` prefixes on two literals with no placeholders. I keep each form's own variations as they are. One form's GETMASRAF parse has no `DtdProcessing` setting, and its SETMASRAF path additionally treats an empty reply as failure. I leave both untouched. One form declares the reply with `var`; it should still be a string given how `CaniasAction` is used elsewhere, but I will confirm its return type.

A test should pin down that "HATA" and "Liste bulunmadı." still skip parsing, and that a well-formed XML reply still fills the grid or list from `Tables[0]`. It should also check that a reply carrying a DOCTYPE still throws from `ReadXml` and reaches the catch. A reply that differs from the failure strings only in case or trailing whitespace should still go to `ReadXml` rather than being treated as failure.